A uniform load on a member with nonzero shear areas gives wrong fixed-end forces. The shear-deformation terms for the uniform part of the load are only picked up when the block that handles the linear part of the load runs. When it does not run, they stay zero, while the other shear terms are still counted, and the result is no longer symmetric. For a fully loaded prismatic member, the fixed-end forces should match the textbook values (shears of wL/2 and end moments of wL²/12), whatever its shear area. The results of shear-flexible frames depend on this.

Right now `uniformShearIn` and `uniformShearBeyond` get their values inside the linear-load block, next to `Sz` and `Sx`. Both are guarded by `asyStart != 0 && asyEnd != 0`. The `M3e02` line adds them to `M1e02` and carries a comment saying they stay zero when that block did not run. So whether the uniform part's shear deformation reaches `M3e02` and `Rz02` depends on the linear block. That is the wrong thing to depend on. A load can have a uniform part and no linear part, and then those terms drop out.

The interval is also wrong for the uniform part. Inside the linear block the integrals run over `loadedFrom`/`loadedTo` and `beyondFrom`/`beyondTo`. Those are the limits the linear terms use. The uniform shear term should cover the loaded span (`loadStart` to `loadEnd`) and the span beyond it (`beyondStart` to `beyondEnd`). It should do this section by section, because each section has its own shear areas and material.

The two loops further down already walk every section over those two spans. They already look up `sectionNo` and `inertiaExponent` for each row of `MemSections`. I will move both accumulations there. In each iteration I compute `G` from `E` and the material's Poisson entry, `MatProp[...,1]`, using the material index in column 3 of `MemSections`. I read `asyStart` and `asyEnd` from `secProps.Data` through the section's pointers. Then I integrate over the overlap of the section with the span, from `Math.Max(loadStart, secStart)` to `Math.Min(loadEnd, secEnd)`, and do the same for the beyond span.

I will keep the arguments to `Integral_1` as they are now. That is `delta, C, 1, 0, 1` for the loaded part and `delta * (b - a), 0, 0, 0, 1` for the part beyond, with `ShearAreaY` and `SectionLength`. This is a change of where the term is summed, not of the formula. I considered a simpler fix: forcing the linear block to run, or defaulting its limits. But those limits belong to the linear terms, and the section loops already have the geometry needed. Tying the uniform term to the linear block is what caused the bug.

Edge cases. A section with either shear area zero adds nothing, which keeps the current rule. A section outside the span would give an empty or reversed interval. The strict test `Math.Max(...) < Math.Min(...)` skips it, including the case where the section only touches the span at one point. This check is separate from the four containment cases that follow in the loop, so it cannot double count. Each section adds only its own clipped piece. The `M3e02` comment needs updating to say the terms come from the two loops and stay zero only when the shear areas are zero. I should also check whether `G`, `asyStart` and `asyEnd` are still needed in the linear block for `Sz` and `Sx`. They are, so I leave those declarations alone there.

A test should pin the simplest case that exposes the problem. Take one prismatic element, L = 120, shear area 10 on both ends, and a uniform w = 10 over the whole span. By symmetry, shear deformation must leave Vi = Vj = −600, Mi = −12000 and Mj = +12000. Those exact values in `FixedEndForces` would fail if the uniform shear terms were missing while `Sz` and `Sx` were present.